When a cutscene adds a character together with a go-to target, the character is spawned but never walks anywhere; it just stands at its spawn position. Cutscenes that rely on the character entering the scene look broken. The character should walk to its target after it appears.

The add-character-with-go-to action in XMLScriptableObjectTools creates or looks up the character and registers scripted characters in StorageController's cache. As far as I can tell, nothing in it ever uses gotoPosition to start movement, so the target is ignored. The simplest fix is to have the action end by telling the character's MovementController to move to gotoPosition. I don't want to push that onto whatever runs after the action, because the action's name already promises the walk. I'd pass a speed of 2f, which I believe is the default the separate go-to actions use. That belief is worth checking against those actions so the two don't drift apart.

A test should run the action through the normal game loop, not only check that a call happened. I'll take the first waypoint pathfinder's map node positions, spawn "Alice" at the first node with the last node as her target, and play until she is within 0.2 of the last node. Using real waypoint nodes makes sure both spawn and target are reachable positions on the pathfinding map.